If sending the e-mail about a new upload fails (for example, the mail server is unreachable), the error reaches the portal as the answer to the client's AddHistoryEntry call, even though the entry was saved. The client should get a normal answer. The failure should go to the database's program log.

When the provider adds a history entry, it raises NewHistoryEntry. The service's Provider_NewHistoryEntry passes that event straight on to its own NewHistoryEntry subscribers, and one of them probably sends the upload notice by mail. That call has no exception handling, so an SMTP failure travels back through the provider into the portal call and comes out as the reply. The entry is already in HISTORY by then, so the portal reports a failure for work that actually succeeded. I'll wrap the forwarding in a try/catch and log through the sending provider's Logger with the Akte number, instead of patching each subscriber. A null Logger has to be tolerated.

The test disposes an SmtpSink before use so that delivery fails, and sets EMailForUpload. It then checks three things: the portal answer is the normal "(null)", exactly one 'Brief' row exists, and the program log contains the notice-failure text for Akte 1.